The boss aura diff test helper no longer compiles. FuseSettings now stores its max-HP and damage fuse kinds as plain integers, but TestApplayBossAuraDiff still assigns enum values to them. The helper should build again and keep configuring both kinds as multiplication.

TestApplayBossAuraDiff builds a FuseSettings with FuseMaxHpKind and FuseDamageKind both set to MathOperationKinds.Multiplication. It then creates an EntityModifiers for a level aura target and adds MaxHP and Damage modifiers of 1. Those two fields are now int, as the enum's own doc comment says, so assigning the enum directly fails, because C# has no implicit enum-to-int conversion. I could change the fields back to the enum type. But the int storage looks deliberate, probably for serialization, so I only cast at this call site with (int)MathOperationKinds.Multiplication.

The enum defines Multiplication as 1, so the stored value is 1 and the meaning stays the same. Any other place that writes or compares these fields probably needs the same cast, and I still need to check those. A test should confirm that this helper still produces the same modifier diff for a boss at a given fuse level. It should also confirm that EntityModifiers reads the integer 1 as multiplication.